The message shown when a free 1fichier account tries to watch or download is written out twice in the main window, word for word. The two copies can drift apart when one is edited. The wording should live in one place so both actions always say the same thing.

Today, when `client.PeutTelecharger` is false, both the "Regarder" path and the "Télécharger" path call `Dialogues.Prevenir` with the same long literal. That literal explains that an abonnement 1fichier is needed and that parcourir, envoyer, ranger and partager still work. Only the dialog title differs. Any correction to the wording has to be made twice, and nothing ensures it is.

The restriction comes from the client, so the text belongs next to it. I'll put it on `ClientFichier` as a shared message, probably a constant, and have both call sites pass it while keeping their own titles. A local constant in the window is the other option, but other windows or commands that hit the same restriction could not reuse it. I should search the project for other copies of the literal. The behaviour must stay the same: same titles, same text, and each method still returns without doing anything when downloading isn't allowed. A test could check that both paths show exactly that shared message.